When an entity's forward axis points along the Earth's axis (for example, facing north at lat 0, lon 0), the conversion from its rotation to ECEF Euler angles gives psi and phi that do not reproduce its roll. Composing the returned angles should give back the entity's actual orientation in this case too.

The code derives psi from atan2(f.y, f.x), theta from atan2(-f.z, hypot(f.x, f.y)) and phi from atan2(r.z, -u.z). When f lies on the ECEF z axis, f.x and f.y are essentially zero and theta is ±90°. Psi then comes from noise, and phi is meaningless because r.z and u.z are both near zero. This is gimbal lock: psi and phi rotate about the same axis, so only a combination of them is determined.

I'll detect the case with f.x² + f.y² below 1e-12. There I fix psi at 0 and recover phi from the right and up axes' y components as atan2(u.y, r.y), so all of the rotation about the axis goes into phi. I keep theta from the general formula, since it is still correct there. The conversion to degrees happens afterwards, so it applies to the patched values too. A test should take lat 0, lon 0 with a 30° roll, check that theta is -π/2, and check that Rz(psi)Ry(theta)Rx(phi) gives back the expected right and down axes.